The detector screen misbehaves in three ways. After a Bluetooth retry, or after Run is called more than once, device discoveries, search and connection results, and target messages are handled several times over. When the configured angle zone extends beyond the last bin, setting up the screen can index past the bin list. And a top bin exactly at AngleZoneEnd gets no tilt suggestion, even though the setup screen paints that bin as outside the zone. Each event should be handled once, out-of-range zone bins should simply be skipped, and the suggestion should match what is drawn.

Today the Bluetooth setup path hooks SearchDiscovery, SearchComplete and ConnectionComplete on DetectorHandler with plain +=. Run does the same for TargetMessageReceiver after calling DetectorHandler.Run(). A retry of the setup block, or a second Run, adds the same delegate again. Every later event then fires the handler twice or more. The device list can fill with duplicates, and the bins probably get counted more than once per target message. The simplest fix that keeps the existing structure is to unsubscribe each handler just before subscribing it. Removing a delegate that was never added is a no-op in C#, so the first pass is unaffected. I prefer that to a "subscribed" flag, which would need its own state and reset logic. Tracking whether Run has already happened has the same problem.

In SetupScreen the yellow zone loop runs i from AngleZoneStart while i < AngleZoneEnd and writes BinStates[i - 2]. Bins start at 2, and per the comment the last bin is 10. Nothing stops AngleZoneEnd from being set past that, and then the index runs off the end of BinStates. I'll add an upper bound tied to (int)Bins.TargetDataInterleavedBins + 1, so zone bins past the last drawn bin are just not painted, rather than clamping or rejecting the setting. That bound probably needs a check against how BinStates is sized so that the last real bin is still included.

The suggestion logic has an inconsistency. SetupScreen treats AngleZoneEnd as exclusive, one past the zone. The TopBin check, however, uses BinNumber > AngleZoneEnd for "Tilt Radar Down", so a top bin equal to AngleZoneEnd counts as inside and gets no suggestion. I'll change that to >= so the two agree, and fix the comment that currently describes the inclusive behaviour. The note that the lower-ranked top bin wins when bins fall on both sides still holds.

Tests should cover a few cases. Running the setup twice and then raising each event should invoke each handler exactly once, and so should calling Run twice and sending a target message. SetupScreen with AngleZoneEnd above the last bin should not throw, and it should paint only the in-range bins yellow. With zone 2 to 6, a top bin numbered 6 should yield "Tilt Radar Down", bin 5 no suggestion, and bin 1 "Tilt Radar Up".